The crystal page's code carries names that don't match what they handle. Its refresh method is called ResetBallListItemList even though it refreshes crystal items, likely left over from the ball page. The row counter and row parent use vague names like Stack and Tf. The names should say what they mean and match the other list pages, without any change in behavior, so the page is easier to read and maintain.

CrystalPage.open either refreshes the existing items when Ready is true or builds the list through Reset. The refresh path calls ResetBallListItemList, which loops over CrystalListItemList and calls ResetInfo on each item. The method works, but its name says "ball". In Reset, the counter named Stack starts a new row via CreateCrystalListH3 once it reaches 3, and Tf holds the current row transform that each CrystalListItem is instantiated under. I'll rename the method to ResetCrystalListItemList, Stack to count, and Tf to rowTransform. Those are the same names MagicBallPage and AchievementPage use for their own row loops, so the three pages read alike. I'm only renaming, not pulling the row-building loop into a shared helper. The pages differ in their row factory and item setup, so a shared helper would be a bigger change than this cleanup calls for.

The method is public, so before renaming I have to search the project for other callers of ResetBallListItemList on a CrystalPage, including UnityEvent bindings in scenes or prefabs that store the method by its string name. Those wouldn't show up as compile errors. MagicBallPage probably has its own method with that name, so I need to make sure I don't touch it by accident. Behavior should stay exactly the same: the first row is still always created, items still go three per row, and CountLength still grows the same way. A quick check is to open the page twice and confirm the items refresh on the second open instead of being rebuilt.